The compiler directive for marking a system procedure call is spelled SPRCALL, an abbreviation that is hard to guess and remember. Users should be able to write (*$SYSPROCCALL*) before a system procedure call, such as SCNTF(7), and have the compiler recognise it in the same way the short form is recognised today.

The directive names are string constants in the compiler class, next to ERROR, WARNING, HINT, VMASM, NS, IL and FORCEDEFAULT. fDyrektywaSysProcCall currently holds "SPRCALL". That abbreviation is one of several in the group, alongside VMASM, NS and IL, that need decoding; ERROR, WARNING, HINT and FORCEDEFAULT spell out their meaning. The fix is to change the constant's value to "SYSPROCCALL". Code that matches directives probably goes through this constant, so no other matching logic should need to change, though I still need to confirm that nothing compares against the literal "SPRCALL" anywhere else. I am renaming the spelling rather than adding a second accepted alias, so that there is one canonical form. This means existing sources that use (*$SPRCALL*) stop being recognised, and I should check how an unknown directive is handled and update any samples or templates.

The existing breakpoint test builds a program that calls (*$SPRCALL*)SCNTF(7) once n = 3. I will switch it to the new spelling. The test still expects the run to pause at the breakpoint, which confirms the new directive compiles and the call runs.